Several UI test classes that drive the main window each carry their own copy of the same scaffolding. Each makes a temp project folder, saves and restores the system config file and the project list statics, and builds the main form. Each also has private helpers for walking controls, raising a protected Click and answering message dialogs with 确定. The copies have already drifted apart in small ways. I want the file menu tests to rely on one shared version of this scaffolding, so a fix in one place reaches every suite without changing what the tests check.

Today FileMenuTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, reads the system config file text (or "" if it is missing), builds the form with Program.CreateMainForm, remembers SystemConfig.ProjectList and CurrentProjectFoldPath, and then empties the project list. Dispose undoes all of that. The class also keeps a recursive All walker, a reflection-based Click that invokes Control.OnClick, a Click-by-text overload, an Input finder and a Center property that reads the first child of panel_center. Run wraps an action in a 100 ms Timer. The timer looks for a visible FormDialog, stops itself, collects the texts into _messages, clicks the visible 确定 and restarts.

PictureToolsTests and CheckAndMergeTests hold near-identical copies, and they differ in small ways. One writes All as a SelectMany. One calls its own Raise instead of Click. One answers on a 50 ms timer without stopping it, and one snapshots three config files rather than one. That drift is the real problem. There is no single owner, so a fix such as pausing the answer timer while a confirmed action opens its own progress window lives in only one class.

I am moving the generic control helpers into a shared static helper that the test files import with using static. Those are All, All<T>, Find, Find<T>, Raise, Click and Click-by-text, along with Until and CloseModals. The fixture state goes into an abstract base layered on a temp-folder base, which names its folder after GetType().Name. That state is the form, the config and statics snapshot, _messages, Center and an Answer() that returns the running timer. I prefer this to copying one class's version into the others. Statics plus a base class keep the call sites identical, and PictureToolsTests can still override Dispose and call base.Dispose. Input stays local, now just a one-line wrapper over Find<TextBox>, because only this suite uses it by that name. Run becomes using (Answer()) around the action. The System.Reflection import is no longer needed here.

The edge cases live in the answering timer. The old FileMenuTests timer stopped while it answered a dialog, so a progress window opened by a confirmed action was not clicked mid-flight. I still need to check that the shared Answer() keeps that stop-and-restart. I also need to check that its default interval suits this suite, since PictureToolsTests asks for 50 explicitly. The constructor used to empty SystemConfig.ProjectList, and I need to confirm the base still does that. The tests here assume they start with no projects.

The other suites change the same way in their own files. I am not adding new tests. Success means every existing FileMenuTests case passes unchanged. That pins down the behaviour that matters: dialogs are answered with 确定, their texts land in _messages, Center resolves the view in panel_center, and the config file and statics are restored after each test.